The tests for opening a note cover the known-name and unknown-name cases in two separate UI sessions. So nothing checks that the window still works after a failed lookup: that after the "sorry" for an unknown name, asking for a real note in the same window still loads it. I want one scenario that covers both cases in order, on one set of note files.

Right now OpenNote_LoadsNoteByPromptedName creates the Notes directory, writes todo.txt with "call mum", starts Ui.Run, clicks btn_OpenNote, answers "todo" and asserts txt_Note shows "call mum". A separate OpenNote_UnknownName_SaysSorry_LoadsNothing test starts its own Ui.Run, goes through the unknown-name prompt and sorry message, and asserts txt_Note still reads "draft". Each path is checked in a fresh window, so a bug where a failed lookup leaves the window in a bad state would pass both tests. Two runs also repeat the startup, and they probably share the Notes directory.

I'll merge them into OpenNote_LoadsNoteByPromptedName_UnknownNameSaysSorryAndLoadsNothing. It writes todo.txt first, runs the existing unknown-name steps, and after asserting "draft" clicks btn_OpenNote again in the same step. It answers "todo" and asserts "call mum" before closing the window. The order matters: the unknown name must come first so "draft" shows nothing was loaded, and the later success shows recovery. Having todo.txt on disk during the unknown-name step also checks that a miss does not fall back to an existing file. The step sequence has to stay in the order Ui.Run expects.